Test runs break after any test that opens a System.Web page: that page replaces the process-wide configuration that ConfigurationManager reads. Later tests that change application settings through the settings helper then write into the web configuration, or the reflection lookup fails outright. Those changes are not undone, so results depend on test order. After any test, the configuration the run started with should be back in place, and settings changes should always go to that configuration. Tests can then run in any order.

Right now the static Set helper reads ConfigurationManager's private configSystem field by reflection on every call. It then looks for a cfg field on whatever object it finds there. That works while the original client configuration system is installed. Once a System.Web page swaps in its own configuration system for the whole process, Set probably finds no cfg field, or the wrong kind of object. Its changes then land in the wrong place. Dispose only replays the previous values through Set, so it cannot undo the swap.

I'll capture the starting configuration system once, in a static readonly field, and hold the FieldInfo for configSystem beside it. Set then always works on that captured object. Dispose first writes it back into configSystem, then restores the saved keys. The capture has to happen before anything can replace the system. So the fixture touches StartSystem with GC.KeepAlive right after CreateApplication, before any test runs, which forces the static initializer to run early. Re-reading configSystem at each call, as the code suggests now, would not help, because after a page runs that read gives the wrong system.

Edge cases: on a runtime without a configSystem field, the captured value is null. Set then skips the cfg path, and Dispose skips the restore. The test that opens a page should end by disposing a new AppSettings so the next test starts clean. A test should check that settings changes still take effect after a page has run.